The ribbon icons of the ValroRia add-in fail to load when Revit loads the add-in from its plug-in folder under ProgramData\Autodesk\ApplicationPlugins. Revit is a separate program with its own folder and configuration, and in that setting the icons for selection, export and import do not come through. They should load there at their 32×32 size, as they do during development. A test should catch this before a user does.

The ribbon reads PHD_vybrani, PHD_export and PHD_import from ValroRia.Properties.Resources. That class is probably the designer-generated one, backed by a .resx and a ResourceManager. Bitmaps in a .resx can need a resource reader from another assembly, probably System.Resources.Extensions. Inside Revit, probing follows Revit's application base and configuration, not the add-in's folder, so that assembly is likely not found. Our own test runs in a friendlier domain, which would explain why nobody noticed.

I could attach an AssemblyResolve handler or add a binding redirect, but Revit's configuration is not ours to edit, and a resolver is fragile. Instead, the PNGs become plain embedded resources in ValroRia.dll, and a hand-written Resources class reads them with GetManifestResourceStream under "ValroRia.Resources." + name + ".png". It keeps the same property names, so the ribbon code does not change. Image.FromStream needs its stream for the image's whole life, so I return a new Bitmap copy and dispose of the stream. The project file must embed Resources\*.png with matching resource names and drop the .resx and designer file. That needs checking.

The test has to reproduce Revit's conditions. It builds an AppDomain whose ApplicationBase is the temp path. It uses Assembly.LoadFrom on the installed DLL under REVIT_DRIVE_C, then asserts that each of the three icons is "32x32". IconReader derives from MarshalByRefObject, so the work runs inside that domain. It returns a string so no Bitmap crosses domains. The domain is unloaded in a finally block. The test depends on REVIT_DRIVE_C being set and the add-in being installed there.